On Mono, clicking a column header of the init block settings chart does nothing: the comment dialog for the header never opens, so users cannot label an INIT column. The header should open the dialog on Mono as it does elsewhere, and show the new text afterwards.

Today the chart wires both CellClick and CellDoubleClick to SVInitBlockSettingsChart_CellClick, and that handler treats row -1 as a header click that opens the comment dialog. On Mono, clicking a header raises no CellClick, only ColumnHeaderMouseClick, so the handler never sees row -1. The existing test hid this because its ClickCell called the handler directly with row -1 and skipped setting CurrentCell.

I'd rather not rewrite the handler or always hook ColumnHeaderMouseClick. On .NET, CellClick already fires for headers, so also subscribing there would probably open the dialog twice. So I subscribe only when Type.GetType("Mono.Runtime") is non-null and forward the click as a DataGridViewCellEventArgs with the same column and row -1. After the modal dialog closes, Mono leaves the header unrepainted, so I call InvalidateColumn on that column. The test should show the form, click the header with the real mouse, and check that the header text, the simulation init button and the blocking chart row caption all read "INIT_2,feeder A". It should also check that Cancel keeps the old comment.